The server-sync code no longer agrees with the current playlist-document and sync-mode enumerations. It still uses older member names for the playlist document kinds and for the three sync directions, so it does not build against the current definitions. The other places that save or check playlist documents are in the same state. I want every call site moved to the current names, with the same behaviour as before: upload-only, download-only and two-way sync, playlist merging, and library-watch suspension. Until this is done the plugin cannot build, and sync cannot be used.

The sync helper dispatches on `this.SyncMode` to one of three methods: `UpdateAndCommitServer`, `UpdateAndCommitClient` or `UpdateAndCommitServerClient`. The rest of the file works with playlist documents through `RVPlaylistDocumentType`. It switches library watches off and on around `ComparePlaylist` and `Commit`. It reloads documents with `GetPlaylistDocument(type, true)` when a replaced file matches the media playlist, the audio playlist or the library path. `MergePlaylist` receives a document type chosen from the file name. All of these refer to enum members such as `Upload`, `Download`, `UploadDownload`, `MediaAudioType`, `PresentationType`, `MediaType` and `SelectionType`. Those names no longer match the current enum definitions, so the file does not compile.

The fix is to rename each reference to its current equivalent. For the sync modes the mapping reads straight from intent: `Upload` becomes `UpdateServer`, `Download` becomes `UpdateClient`, and `UploadDownload` becomes `UpdateBoth`. That keeps each case tied to the same commit method. For document types, the file's own context settles most of it. The branch that checks `MediaPlaylistPath` uses `Media`. The branch that checks `AudioPlaylistPath` uses `Audio`. The branch that checks `LIBRARY_PLAYLIST_FILE` uses `Library`, as do `ValidateLibraryPlaylistItems` and the current-library check in `MergePlaylist`. The fourth type in the watch toggles becomes `DVD`. Nothing in this file uses that type except the watch toggles, so I want to confirm that `DVD` really is the document type with a library watch before I rely on the mapping.

I considered adding the old names back as aliases on the enums instead of touching every call site. I am not doing that. The other callers that save and check playlists are moving to the same four names: `Library`, `Audio`, `Media` and `DVD`. Two sets of names for the same values would invite exactly the drift that caused this. The sync-mode enum gets the same treatment for the same reason.

The edge case that matters most is the two-way merge condition. Playlists are merged when `ReplaceFiles` is false, or when the mode is two-way. With the new name the check becomes `this.SyncMode == RVServerSyncMode.UpdateBoth`. If that comparison pointed at the wrong member, two-way sync with `ReplaceFiles` set would let one side's playlist overwrite the other's. That is the outcome the comment warns against. The watch toggles must also stay symmetric: the same four types go off before the operation and back on after, in all three places. Otherwise a document could be left unwatched.

Other call sites need the same treatment. The pre-sync autosaves elsewhere in the plugin pass four document types to `RVPlaylistDocument.Save`. `SaveAllPlaylists` forces a save of four documents. Another save routine saves four playlists in sequence. The playlist tree control compares `DocumentType` to decide where new playlists go and whether to start folder monitoring. All of these move to the same names. The same pass also touches `RVPurchaseProWindowMode` and the master-slave timeout handler elsewhere, but those do not affect sync. Any remaining references probably surface as build errors, and I will search for the old member names to be sure.

For tests, the build itself is the first check. Beyond that, a test should confirm that each sync mode reaches its matching commit method. It should also confirm that a two-way sync with `ReplaceFiles` set still goes through `ComparePlaylist` for both the client and the server file lists. The last check is that the media, audio and library playlist files each go to `MergePlaylist` with the matching document type.